Flip Three does not start up properly. Its form load, closing and resize handlers are never wired to their events, and the game deck field is Nothing when load code wants to build cards from it. The game should start with a usable deck, save its settings on close, and pause when minimized.

Right now GameDeck is declared without being created, so it stays Nothing until something assigns it. Any member access on it before then throws a NullReferenceException. The Load, FormClosing and SizeChanged handlers in the other partial-class files have no Handles clauses, so the runtime probably never calls them. That means the title text, menu checks, registry saving and minimize-to-pause never run. Once I hook Load to MyBase.Load, it will touch GameDeck right away. So I declare the field As New Deck, and the deck then exists when the form does. Assigning it somewhere inside Load would only leave the same Nothing window for any code that runs earlier. I'm assuming Deck has a usable parameterless constructor, and I still need to check that. The doc comment needs updating, and objSplashScreenObject's comment should stop saying "just like GameDeck".

Alongside this I add Handles Me.FormClosing and Handles Me.SizeChanged. In the Load Select, the DeckTypes.Deck case checks mnuDeck, which probably doesn't exist; it should be mnuTurquoise. The options reset uses the "TimWin's Game Suite" registry key, and it should use "ZalbeVan's Game Suite" so the warnings it resets are the ones the game reads. A test should open the form and confirm that Load runs without an exception and that the default deck's menu item is checked. It should also confirm that minimizing during an unpaused game pauses it, and that closing writes settings under the ZalbeVan key.